In the generated protobuf serializer, the boolean field `b_show` is checked with a redundant `val == true` comparison before it is written. This is noisy and trips style analyzers. The check should read idiomatically while still writing field 2 only when the value is true.

In two serializer write methods of `SocketSerializer`, `instance.b_show` is copied into a local `val` and tested with `val == true`. When the test passes, the method writes a Variant field header for field 2 and then the boolean. The comparison to a literal `true` adds nothing on a non-nullable `bool`. It is a common style warning, and it makes readers wonder whether `val` might be nullable. A comment in the first method already states the intent: only true is written, and false is the default represented by the field's absence.

The fix is to test `val` directly in both places. I keep the local and the header/write calls exactly as they are, so the wire output does not change. The only edge case is the type. Because `val` is declared `bool`, dropping `== true` is an exact equivalent. Other generated methods may repeat the same pattern and need a look. A test should confirm that a true `b_show` emits field 2 and a false one emits nothing.